The List of Accounts report in the reports gallery opens with an empty grid. It does not show any of the company's ledgers. It can also fail when it is opened straight from the gallery with only a file name, because no display options have been set up by then. Opening "LOA" from the gallery should produce a window titled "List of Accounts" with one "Particulars" column that lists every ledger in the company by name. A ledger that was just added should appear as well.

Right now the form's report plumbing is mostly empty. UpdateReport does nothing. GroupsLedgerXML and GetDataSet have no body, so they return Nothing. dispLOA is an empty routine even though its doc comment describes the display contract. SetParam calls DisplayOptions.SetValue_Filename directly. When the gallery opens the report by name and only SetParam runs, DisplayOptions has probably never been assigned. So the form either fails at that point or shows a blank grid.

First I'll make SetParam fall back to SetParam1 with a default ParamLOA whose ReportName is "List of Accounts". That gives the window its title and options before the file name is applied. For the data, GetDataSet wraps DBMisc().GetDataTableSQL in a fresh DataSet. GroupsLedgerXML then selects ledger names in name order. I am keeping this to a flat ledger list instead of the full group/ledger hierarchy the region name suggests. That is enough to make the report useful, and it leaves room to build levels later. UpdateReport resets the grid to one column and one row, writes the "Particulars" header in row 0 with a width of 300, and calls dispLOA starting at row 1. dispLOA grows RowCount as it writes each name and advances rowindex by reference.

The edge case is an empty LEDGER table. In that case RowCount stays 1 and only the header shows. A test should open "LOA" through ReportsFactory on a company with a freshly inserted ledger. It should assert that the title is "List of Accounts" and that the new name appears in column 1 of the first grid.